The attachment queue tests only cover the simple progress round trip between the add-in and the queue monitor. Two behaviours that uploads rely on are untested. First, when several uploads find the session expired at the same moment, each session-reset request must get its own answer, in the order the add-in replies. Second, an upload that fails, is acknowledged and then requeued with a higher failure count must survive the monitor shutting down, so that the next monitor picks it up with that count. Both need regression coverage so later changes to the queues cannot silently break them.

Today the test class exercises AttachmentQueues by starting an add-in side with Start(token, out write, out read) and a monitor side with Start(read, write, token) over a shared temp folder. It then checks that a ShowProgress message crosses over and that nothing echoes back. Nothing checks what happens when ResetSession is called concurrently, or when an item is re-enqueued and the monitor instance is disposed. Those are the paths the upload runner probably depends on when a session lapses mid-batch or an upload fails.

I'll add one fact that covers both. I fire two ResetSession calls from Task.Run, read two requests on the add-in queue, and answer each with a ResetSessionResponse whose SessionToken echoes the request's BindingKey. That makes it easy to check that call "a" got "a" and "b" got "b" rather than swapped or lost. I use Task.WaitAll with a timeout so a hang fails the test instead of stalling the run. Echoing the key is better than a fixed token, because a fixed token would hide a mix-up between the two calls. For the requeue half, I write an UploadFile command with the trailing true argument, read it on the monitor, Ack it, bump Failures and call ReEnqueue, following the comment that this is what QueueRunner does. Then I dispose the monitor and start a fresh AttachmentQueues on the same folder and pipes. It should read the item back with Failures equal to 1 within a short token.

The test file is not the only change: the tray icon's pack URI in QueueMonitor also changes, and the test needs System.Linq for Select and ToArray. The test pins two things: the responses reach the right caller, and a requeued item carries its failure count across monitor instances. An overall 30-second cancellation token guards every read except the last, which uses its own 2-second token.